The end-of-day backup prompt skips the PDV by checking `Login.CodigoSoftware` against the bare number 2. That literal hides which product is meant and can drift from the rest of the code. The check should name the PDV product explicitly and behave exactly as it does today.

When the app closes, this handler decides whether to offer a backup. It offers one only when three things hold: the software code is not 2, the user's `logi_usuario` is not "TPS", and the time of day is after 16:00. In that case `MensagemAlerta.Pergunta` asks the user, and `fimDoDiaButton_OnClick` runs on a yes. The comment says only "software code 2", so a reader cannot tell that 2 means the PDV. The version lookup elsewhere is being moved from literals like 16, 8, 4 and 6 to `TipoSistema` members, so this should use the same enum instead of a fresh constant or a comment.

I'll compare against `(int)TipoSistema.RalritorPDV` and reword the comment to say "the PDV". Before relying on it, I need to confirm that `RalritorPDV` really has the value 2. If it doesn't, the prompt silently changes for some product. The user check, the 16:00 bound and what happens after a yes or no stay as they are. A test should pin down that the PDV code never gets the prompt, while other codes still get it after 16:00.